The Game107 rebuy/purchase popup controller finds its own child nodes ("page", "ButtonStates", "RebuyPrice", the mode pickers and the value texts) through `gameNode` instead of through the popup view it was built with. The close and rebuy buttons are already found on the view. Because of this the lookups are not limited to the popup, so they can find nodes from elsewhere in the game that share an id, or miss the popup's own nodes. Every lookup should stay inside the popup's view, matching how the sibling popup controllers are being aligned.

Right now the constructor sets `_page` from `gameNode.FindById<Node>("page")`, but it gets the "back_to_game" and "rebuy_btn" buttons from the `view` parameter. `SetRebuyState`, `SetMode`, `SetTextById` and `SetTextByIdWithAnim` also search `gameNode`. So one controller uses two roots. Ids like "page", "ButtonStates" and "RebuyPrice" are generic, and the other popup controllers use the same ids. Searching from a broader root can therefore change a node in another popup, or return the wrong one first from `FindById`. Probably this is why it feels fragile. Scoping to the view fixes that, because the popup's own hierarchy is the only place those nodes should come from.

I am going with `_view` and not the constructor's `view` parameter. The methods run after construction and need a stored reference, and the other controllers are being moved to `_view` as well, replacing `FindById`, `ViewNode` and the unclear `bfbd`. One member used everywhere makes the controllers read the same. In the constructor I still need to check that `_view` is assigned before the `_page` line. If it is not, I should use `view` there. Two `using` lines, for the special-popups service namespace and the core game services namespace, also look unused, and I plan to drop them. I should confirm with a build that nothing else in the file depends on them.

The null handling stays the same. `_page` may still be null, and every use checks it and falls back to closing at once. `SetRebuyState` still does nothing unless both the button-state node and the price text are found. `SetTextById` still checks the list for null. `SetTextByIdWithAnim` still zeroes the texts at once so the old total never shows during the 300 ms delay. The one real behavioural risk is a popup layout where one of these nodes sits outside the view and was only reachable through `gameNode`. That lookup would now come back null or empty and quietly do nothing, so I need to check the Game107 popup layout.

A test should build a view with "page", "ButtonStates", "RebuyPrice" and a mode-picker node. It should also put same-id nodes outside that view. Then it should check that `SetRebuyState`, `SetMode` and the text setters change only the nodes inside the view, and that a missing "page" still closes the popup at once.